The save routine of the web settings options control uses meaningless local names: the selected auto-login user is held in `obj`, and two captured shop-setting strings are `arg` and `arg2`. This makes it hard to see what is compared before deciding whether to mark the project for rebuild. The same cleanup is happening across the codebase. These locals should get names that say what they hold. Nothing else should change: the stored logon name, the rebuild decision and its message must behave exactly as now.

In `FillControlsToItem`, the selected item of `autoLoginUserComboBox` is cast to `WebUserWrapper` and kept in `obj`. `AutoLogonUserName` becomes null when that is null or its `User` is empty, and otherwise the user's `SamName`. Further down, `string.Join(",", shopSettingsController.WantOnlineShop)` is captured once before and once after `AllowChangingOfLayout` is assigned. If the two strings differ, `_owner.MarkAsNeedRebuild` is called with "Kodierungs-Einstellungen wurden geändert." The names `obj`, `arg` and `arg2` hide what each value means. Other files get the same treatment, such as `str` to `progressText` and `s2` to `serverMessage`.

I rename `obj` to `selectedUser`, because it is the user picked in the combo box. The two strings become `shopSettingTextBefore` and `shopSettingTextAfter`, because that is what they are: the shop setting as text, taken around the layout assignment. I keep the expressions, the null/empty checks and the order of statements exactly as they are, so this stays a pure rename. It is unclear whether setting `AllowChangingOfLayout` can change `WantOnlineShop`. The comparison and its message look odd, but reworking that is a separate question that needs its own look. It does not belong in a naming cleanup.

Nothing outside this method uses these locals, so no other code has to change. A test, if one exists, should confirm that the behaviour is unchanged. With no selection, or with a wrapper whose `User` is empty, the stored name is null. With a real user it is that user's `SamName`. The rebuild call happens only when the before and after strings differ.